Listing which roles are granted or denied a permission gives wrong results. The role identifier is built from the wrong columns of each result row, and the granted/denied test looks at the wrong field. Permission checks and role lists need to reflect the actual data.

Right now, in the granted branch, the loop keeps a row when dr[0] is not DBNull. In the denied branch it keeps a row when dr[0] is DBNull. Either way it then builds the role's CIdentifier from (int)dr[3] and (Guid)dr[4]. Those indexes don't match the column order the reader actually returns. I believe the query now puts the role's int id and Guid first, at positions 0 and 1, and the permission-assignment field at position 2. I'll confirm that against the SQL text. As things stand, the null test is reading the role id and the identifier is reading unrelated columns. That leads to wrong role lists or invalid casts.

The fix is to test dr[2] for DBNull and build the identifier from dr[0] and dr[1]. Both branches need the same change so they stay symmetric. I'm keeping the positional access rather than switching to named columns so the edit stays small. If the SELECT order changes again, though, it will break the same way. The de-duplication through roles.Contains stays as it is. A test should set up one role that has an assignment row and one that doesn't. Then it should check that each shows up in exactly one of the granted or denied results, with the correct int and Guid.